The assets view model file in FMApp.Assets.ViewModels still imports several namespaces it no longer uses: link-type caching, report caching, constants and one utilities namespace. They clutter the file and suggest dependencies that no longer exist. Only the namespaces the code actually needs should remain.

The file currently pulls in six namespaces it does not need: FM.Assets.Caching.LinkType, FM.Common.Utilities, Common.Caching.Report, Common.Constants, FM.PreventiveMaintenance.Caching.LinkType and FM.Common.Caching.LinkType. Work around the asset's related work-order lists is probably moving into separate view models and pages, so nothing here refers to those types any more. I am dropping the directives rather than aliasing them, because no type from them is used. The compiler will report any one that is still needed.

One subtle case needs care. Common.Utilities stays while FM.Common.Utilities goes. If a simple name, or an extension method, existed in both, removing one namespace could change what binds rather than just fail to compile. I will check that nothing in the file resolves differently afterwards. No behaviour should change. The test is that the project builds cleanly and the existing page tests that exercise these view models keep passing.